The add/modify window for credited accounts, and the other add/modify, delete and login windows, tear themselves down directly from their save and cancel buttons. That skips the normal window-closing steps, so closing logic never runs on those paths. All exits should close the window the standard way, as the title-bar close does.

Right now both the save branch (modify when Drapeau_Index_Trouver equals ok, add otherwise) and BoutonAnnuler_Click end with Me.Dispose(). Disposing a form directly releases it without going through the closing sequence. As a result, FormClosing and FormClosed are probably not raised on those paths, and the FormClosed handler in this class, which probably holds the shared cleanup, is skipped. A button exit therefore behaves differently from closing by the title bar. I switch each call to Me.Close(). Close runs the normal closing sequence, and the closed handler can then do any final disposal in one place. For a window opened with ShowDialog, Close hides it rather than disposing it, so I still need to check that the FormClosed handler really disposes it; one similar window's handler does call Me.Dispose().

The same swap applies to the other windows that use this pattern, including the delete window and the login window. Several comments there still say "disposes" and should probably be reworded. I also need to check whether any code runs after Close() and reads controls. A test should click save in both modify and add mode and click cancel, then confirm three things: FormClosed fires, the record is written only on save, and the window ends up closed.